Posting a round goes wrong in two ways once a league has more than a few members. When more than three members are added with the "+" button, the fourth and later rows get a course of "0" instead of the course being posted, so their rounds are not stored against that course. And if "+" is used again for the next round, members chosen the first time come back along with the new picks. Every added member should be posted to the chosen course, and each "+" should add exactly the members picked in that dialog.

Right now, when the posting page adds rows from ParticipantList, a new row without a tee gets values in columns 5 to 12, and the branch depends on the list index. Only entries at index 0 to 2 get sCourse in column 5. Every later entry gets "0" there, and the comment calls the sCourse branch something for debugging only. That is backwards: the course ID is what ties a RoundData row to a course. A fourth member's round would be saved without the course being posted, so a query joining Courses on CourseName would drop that member. I'm removing the index condition so every tee-less row gets sCourse in column 5 and zeros in 6 to 12.

The second problem is in frmAddParticipant. btnOK_Click appends the selected members to ParticipantList and skips any already in it, but it never empties the list. The old comment says an entry already waiting is not added twice because the posting page removes only one copy of each row it already holds. In practice, whatever was picked in an earlier OK stays in the list, so the next "+" brings it back. I'll clear ParticipantList at the start of btnOK_Click so the list holds only the members chosen in this dialog. I considered having the posting page drop ParticipantList entries once they are in the grid, but clearing on OK is simpler. It also matches how the dialog is described: OK fills the list rather than adding to it. I still need to check that nothing else relies on ParticipantList keeping its entries between dialogs.

Both bugs hide behind the current test data. The posting test adds only three members, so nothing ever reaches the index-3 branch. And it uses "+" once per page, so the leftover entries never show up. The test needs a fourth member. I'll add "Hogan,Ben" to Names with the tee White like the others, and give it a score in both FillGrid callers.

To test a second, smaller add, I'm splitting the "+" step out of FillGrid into a helper that takes last names. It presses ToolStripButton3 and, when the dialog comes up, selects only the list items whose text before the first comma matches one of them and presses OK. FillGrid still registers the majority-tee handler first, so the Red choice is still made when that dialog comes up during the add. It then calls the helper with every last name in Names. The list items probably start with the last name, which the split relies on.

In Job19, after posting and checking that the tab moved to NextEvent, I'll switch back to PostResults and add only Player and Snead. Then I'll read the LastName column and press ToolStripButton6, which probably leaves the page. I should confirm ToolStripButton6 leaves without saving anything or raising a prompt the test doesn't answer.

The assertions should pin down three things. The tees read "Red,Red,Red,Red", so all four rows got the majority tee. RoundData for the Lake Course on that day has Hogan at 88 with 20 points and 0 in P1, next to the three existing rows. That only holds if Hogan's row carried the course ID. Finally, the second add yields exactly "Player,Snead" and none of the four posted earlier. The pools, pot and next-event assertions stay as they are, since Hogan's Skins winnings are zero. The later test that calls FillGrid with a 12 pool only needs a fourth score.